The spherical-harmonics irradiance data in the engine is wrong in two ways. Its coefficient storage is sized as if it held order cubed per channel, which makes it three times too large at order 3. Copying out the coefficients for order 0 also never finishes correctly. The storage should match the real coefficient count, and extracting at order 0 should work.

At present the lazy allocation in the indexer and in the vector coefficient setters creates `new float[Order * Order * Order * Channels]`. The comment says this gives 81 floats for order 3 with three channels. An SH expansion of a given order only has Order*Order coefficients per channel, so the buffer should be Order*Order*Channels, which is 27 for order 3. I change all three allocation sites the same way and fix the comment. The setter that overwrites the first Channels values, and the one that writes data[3] and the following slots, still fit inside 27 elements at order 3. Elsewhere in the file there may be lengths or loops that assume the larger buffer, and I need to check them.

The second bug is in the extraction loop, which steps with `i += order*order`. When order is 0 that step is 0, so `i` never increases and the loop only stops when `arrIndex` runs past the end of `array` and the write throws, unless start is already at or past end. The code just above adjusts `end` specifically for order 0, so order 0 is meant to be supported. I keep the existing stride and clamp it with Math.Max(1, order*order) rather than rewriting the indexing. Tests should check the buffer length for order 3, and check that extraction at order 0 returns and copies the expected single coefficient.